DLCHelper stays subscribed to DownloadManager's bundle load events forever after the first download, so it keeps forwarding every later load, even ones it never started. It should listen only while its own loads are pending. Tests must start each case from a clean state.

Right now on_bundle_download_succeeded_listener removes and then re-adds its two load listeners before calling load_bundle_async. That keeps a single subscription, but the subscription is never dropped. Once any download finishes, DLCHelper forwards every later load success or failure from DownloadManager, including loads that other code requested. I plan to count pending loads in a static s_loads_pending field. The first pending load subscribes both handlers. Each success or failure decrements the count, and when it reaches zero both handlers unsubscribe. A flag or a per-bundle set would also work, but a counter handles overlapping downloads with the least bookkeeping.

The count is static and lives for the whole process, just like s_is_initialized. So the test helper start() has to reset it to 0 through reflection, next to the initialization flag. Otherwise a load left pending by one test would break the subscribe/unsubscribe balance in the next test. Tests should pin down two things. After all loads resolve, a later DownloadManager load should no longer be forwarded. With two overlapping loads, the second should still be forwarded after the first completes.